When a purchased costume is above level 1, the reward result screen can throw a null reference. This happens if the costume's spine object is missing or has no SkeletonAnimation. It can throw both when the screen is shown and when the power-up animation event "EndCostumeSpineAnim" fires. The screen should still play the power-up flow and turn on the light in that case, not crash.

When `_purchaseResult.userCostume.level > 1`, the code calls `costumeSpine.GetComponent<Spine.Unity.SkeletonAnimation>()` directly and immediately sets `enabled = false` on the result. It stores that in `_rewardResultCostumeInfoSpineSkelAnim`. Later the animation event handler for "EndCostumeSpineAnim" unconditionally sets it back to `enabled = true`. If `costumeSpine` is null, the first call throws. If the component is absent, the field is null and both sites throw. The exception aborts the rest of the setup, such as `_rewardResultCostumeInfo.enabled` and the text toggles. In the event handler it also skips `_rewardResultCostumeLight.SetActive(true)`.

I'll guard both uses with null checks and not force the component to exist, because a missing spine should just mean nothing gets frozen or resumed. The rest of the flow (info animator, text, light) should run unchanged. The quest-side costume popup has the same pattern, so it needs the same guards. It also has a separate issue: its skill description texts are never cleared before being refilled, which probably leaves stale text from a previously shown costume. A test should cover a level-2+ costume with a null spine and with a spine lacking the component. It should confirm that no exception is thrown and that the light still turns on when "EndCostumeSpineAnim" fires.